The test project no longer builds because the `ByName` test-case orderer is defined identically in two test files in the same `topsis3.Tests` namespace. There should be one shared definition that every test class ordering its cases by method name can use. The tests must compile again without changing their order.

This file ends with a public `ByName` class implementing `ITestCaseOrderer`. It sorts test cases by `TestMethod.Method.Name` with an ordinal comparison. The export tests file declares the same class, same namespace, same body. Two types with one name in one namespace is a compile error. That class's comment says its ordering matters because the exports share the trial counter of the fresh profile. I won't keep one copy in either test file, since that leaves the other class relying on a sibling file. Instead I'm moving the single definition into the shared UI helper file that already holds `Dialogs` and the form-running helpers. That file needs the `Xunit.Abstractions` and `Xunit.Sdk` imports.

The class name and namespace must stay exactly `topsis3.Tests.ByName`. Orderer attributes probably refer to it by full type name, and a rename would fail silently at discovery rather than at compile time. Once it's gone here, `System.Collections.Generic`, `Xunit.Abstractions` and `Xunit.Sdk` appear unused in this file, so I drop them. I still need to confirm nothing else in the file uses a generic collection type. The check is that the project builds and the ordered classes still run in ordinal method-name order.